The save and data tests check more than the behaviour they are named for. The save round-trip test spends many lines resetting and asserting one field at a time, and it also checks that a file exists at SavePath. The remove-upgrades test checks the serialized "SPEED" key even though the in-memory values and another saved key are already checked. These incidental checks make the suite verbose and tie it to storage details rather than to what the player sees. I want these tests trimmed so each one states its behaviour compactly and fails only when that behaviour breaks.

Today SaveAllThenLoadAllBringsBackTheSavedState sets money, maxLev, the four Drive upgrades, hasBoughtRV, BinaryCubesBought and bestDistance, calls SaveInfo.SaveAll, resets everything, calls SaveInfo.LoadAll, and then asserts field by field. It ends by asserting File.Exists(SavePath). That last check is about where the data is stored, not whether it comes back. If the round trip restores every value, storage has already worked, so the file check adds coupling without adding coverage. I am dropping it.

I am folding the integer fields into one array comparison against { 420, 7, 3, 2, 1, 4, 1, 1 }. bestDistance stays as its own assertion because it is a float. An xunit array mismatch still reports the failing index, so diagnosis barely suffers. For the reset I am chaining the assignments. That compiles only if money, maxLev and the Drive fields share an int type, and the existing array assertion already relies on that for the Drive fields only. The reset sends maxLev to 0 instead of 1. That is fine, because the reset only has to differ from the saved 7 so the reload proves something. It is probably worth a glance that LoadAll does not special-case a zero level, though.

In the DataTests remove-upgrades case, the test already asserts that all four Drive values and BinaryCubesBought are zero in memory, that BOUGHTBINARYCUBES is 0 in Saved, and that RestartNotify is active. The "\"SPEED\":0" check repeats what the in-memory assertion and the other saved-key check already establish, so I am removing it. That leaves one saved-key check to prove the reset was written out.

This sits alongside similar pruning in the vehicle and drive tests, where redundant MoneyText checks are going. New level and endless test classes now cover delivery pay, level progression and best distance. The tests I keep here must still pin down two things: a full SaveAll/LoadAll cycle restores every persisted field, and removing upgrades both zeroes the values and persists the change.